The texture-display action is harder to read than it should be. Its summary comment sits on the first field rather than on the class, so editors and generated docs attach the description to `m_Tex` instead of the type. Several size and zoom calculations are cluttered with explicit float casts that add noise. `SetStartingPos` builds a throwaway local before storing the new first key. I'd like this tidied, along with the same kind of noise in the neighbouring action and utility code. Behaviour must stay exactly the same: positions, sizes, zoom factors and alpha keys all unchanged.

Right now the `<summary>` block describing how `m_Tex` is drawn, scaled by `m_Zoom` and alpha-blended between `PosTarget` keys, sits inside `ActionShowTexture`, directly above `public Texture2D m_Tex`. Tools attach it to that field. It belongs above the class declaration. The constructor that takes a rect computes `_Zoom` as `(float)_Where.width / (float)_Tex.width`, and the same pattern appears for height. The draw paths in `ActionShowTexture` and `ActionShowTextureFuzzy` compute width and height as `((float)m_Tex.width) * m_Zoom.x`. `SetStartingPos` creates a local `PT` only to assign it to `m_LPosTarget[0]`. None of this is wrong; it is just noise.

The one place where removing casts needs care is the zoom division. `_Where` is probably a `Rect`, whose width and height are floats. Dividing a float by the int `_Tex.width` already promotes to float, so the result is unchanged. The comment's example of a 200x100 rect over a 100x50 texture still gives (2, 2). I still need to confirm `_Where`'s type. If it were an integer rect, dropping both casts would silently truncate fractional zooms, and that would be a real regression. The multiplications are safe either way, because int times float is float. In the same pass I'm inlining the `PosTarget` temporaries in `ActionShowText` and dropping the `bRes` local in `ActionShowTap`. I'm also rewriting its zoom literal as `2f / 3f`, which is the same constant stated plainly. In `TextureUtil` and `WImColor`, I'm renaming method locals that wrongly carry the `m_` member prefix, and dropping a cast where `x` is already a float. In `ActionAnimExplosion`, `m_Tex3` becomes `m_TexNext`, since it holds the next dragon form, and every use gets updated.

I'm keeping the changes mechanical rather than restructuring, because the goal is zero behavioural change. A useful check is to construct `ActionShowTexture` from a rect whose size is not an integer multiple of the texture and assert that the zoom keeps its fraction. I'd also assert that the drawn width and height equal texture size times zoom, and that `SetStartingPos` replaces only key 0 and updates `m_Pos`.